When the automatic device search re-probes existing slave modules and a module now reports a different ROM version, the stored device should be replaced by one of the matching version class. Today it is not: for example, stored Ver2 modules that report version 1 stay Ver2 objects.

During the slave re-probe loop, each non-controller slave is searched again at its own address through SearchModule. The code picks either the stored slave, if the version matches, or a fresh object from CreateDevice(target). It then calls InsUpdDevice(target, sv). As I read InsUpdDevice, its first argument is the device to insert or apply and its second is the stored one to replace. So the arguments are the wrong way round. On a version change, the freshly created object is passed as the thing to replace, and the stored slave is never swapped out. The comment even says the fresh object is "the one to replace".

The fix is to pass the found or created device first and the stored slave second. For the same-version case, the found target is used rather than the old slave, so the stored entry is still updated from what was found. Swapping the arguments inside InsUpdDevice would probably break its other callers, which still need a look. A test should flip the mocked ROM version of stored Ver2 modules to 1 and run AllAutoSearchDevice. It should then check that every RawDevices entry is a Ver1 DeviceInfo, that the names and roles are unchanged, and that the node count is still 25, so nothing is duplicated.